The developer log writer throws whenever the log file can't be opened. This happens when the Log folder is missing, the file is locked, or write permission is denied, and the exception takes down whatever transaction was being logged. Logging failures should be ignored quietly instead.

Right now the method opens the day's DevLog file with File.Open in Append mode, with ReadWrite sharing, and writes line2. The comment on it already admits the catch: Append creates a missing file, but a missing Log folder makes File.Open throw. Permissions or another process's lock can also fail the open. Any of these exceptions currently escape into the caller, so a diagnostic side effect ends up breaking real work.

My plan is to wrap the whole using block in a try and catch only IOException and UnauthorizedAccessException, swallowing both. IOException also covers DirectoryNotFoundException. I'm deliberately not catching Exception, because a bad argument or a programming error should still surface. I'm also not creating the directory here, since that would leave permission failures unhandled anyway. A test should point BaseDirectory somewhere without a Log folder and check that the call returns normally without writing anything. It should also confirm that normal writes still append.